Several gun tests repeat the same firing preamble: reset the host, build a gun, hold it shouldered and press the trigger. The duplication clutters each test and makes the setup easy to get subtly wrong. Tests should get a ready-to-fire gun in one step.

Today a test such as the muzzle-brake one in GunTests does the setup by hand. It calls Host.Setup, then Host.BuildGun with a configuring lambda, then Host.Hold(gun, true), then sets Host.Hand.Input.TriggerPressed. Only after that does it advance Engine.Frame. The spread loop in PatchTests repeats the same four calls with only the lambda changed. I want one Rig helper, Rig.Fire, that takes the same configuring action, runs the whole sequence and returns the built gun. The tests then read as intent: configure, attach parts, step a frame, assert.

There is an ordering subtlety. The tests now hold the gun and press the trigger inside the helper, before the brake or stock is attached. Before, they did this after. That looks fine because no frame is stepped until after the attachment. Still, I need to check that Hold or the trigger flag does not cache mount or stock state. In PatchTests, IsShouldered is asserted after the stock goes on, so it has to reflect the current state. The existing assertions stay as the pin: the round origin within 1e-4 of the point BarrelMuzzleClearance ahead of the brake muzzle, the recoil scaled by BarrelRecoilMultiplier, and the spread bound. Other call sites probably need the same conversion.